The method that runs a configured command and collects its output keeps that output in a local variable whose name is misspelled as "returnedSctring". The name should be spelled correctly so the code is easier to read and search, with no change to behaviour.

The method looks up `command` as an AppSettings key and throws if no value is configured. It then runs the configured command and stores `outputTask.Result` in a local string, which it returns at the end. That local is declared as `returnedSctring` and initialised to an empty string. The stray "c" looks like a typo, and it makes the variable harder to find when searching for "returnedString". The name is used in exactly three places: the declaration, the assignment from `outputTask.Result`, and the final return. Renaming all three to `returnedString` is the whole fix.

It is a local variable, so nothing outside the method can depend on its name, and no callers, configuration or public signature need to change. What gets returned stays the same, including the empty string when the output assignment is never reached. No new test is needed, but any existing test of the returned output should still pass unchanged, and the build confirms that no reference to the old name is left.